The ranking's season countdown is wrong for any player whose clock is not on UTC; for a player in Argentina it is off by three hours. A ranking reply can also be cached under the wrong trophy type. Viewing a cached ranking keeps extending how long it stays cached. Countdowns and cached rankings should be correct in every time zone.

`MostrarRanking` builds `temporadaTime` with `DateTime.FromFileTimeUtc` and then subtracts local `DateTime.Now`. `DateTime` subtraction ignores `Kind`, so the countdown is off by the local UTC offset. I compare against `DateTime.UtcNow` instead, which is simpler than converting the season time to local. The cache writes in `MostrarRankingNormal` and `MostrarRankingGloria` use `currentTrofeoSelected`. A reply that arrives after the player switches trophy type is therefore stored under the new type. Every cache-hit render also resets the one-minute expiry. I move both writes into `MostrarRanking`, keyed by its `tipoDeTrofeo`.

Tests running on a UTC machine never see the offset bug. So `RankingTest` sets `TZ` to `America/Argentina/Buenos_Aires` and clears `TimeZoneInfo`'s cache. `Dispose` restores the old `TZ` value, which may be null (unset). I should check that `TZ` actually changes the local zone on the platform the tests run on. The test should pin that the countdown seconds match server UTC time minus UTC now.